In HelpController, the flag in the help-list merge loop is called isNewHelp, but it is set to true when an existing entry with the same help_id has been replaced. The name reads backwards. It should be renamed so the merge logic reads correctly, with no change in behaviour.

For each item in responseHelp.help, the loop scans helpItemList.help for a matching help_id. On a match it overwrites the stored entry, sets the flag to true and breaks. When the flag is still false after the scan, the item is appended. So a true flag means "this help was already present and has been replaced", which is the opposite of what isNewHelp suggests. Anyone reading "if (isNewHelp == false) Add" would reasonably think the code adds items that are not new, so it invites a wrong "fix".

I'm renaming the local to isReplaced, which matches exactly when it is set. This is a pure rename of a local variable inside one block, so no other code depends on it and the merge behaviour stays the same. I'm not restructuring the loop or replacing it with a lookup. That would widen the change beyond its purpose. A test, if any, should confirm that matching ids are updated in place and unmatched ids are appended, the same as before.